The logo-sequence script and the other level scripts are full of casts that do nothing: whole-number literals cast to float, true/false cast to bool, results of GameObject.Find cast to the type they already have, and objects cast to object before being handed to the editor value updater. The clutter makes these files harder to read and review, and it hides the few casts that really matter. I want the pointless casts gone so the code says what it means, while every field value, lookup and runtime behaviour stays exactly as it is now.

The class declares many node parameters with explicit casts on constant initialisers: SpeedFactor fields set to (float)1, StopOtherAnimations and Immediate set to (bool)true, SingleFrame and the PlaySound loop flag set to (bool)false. In the sync code, Logo_L1, Logo_R1, Logo_V1 and Main_CameraC are filled from UnityEngine.GameObject.Find and the result is cast to UnityEngine.GameObject again. The event instance field is filled from uScript_MasterComponent.LatestMaster behind the same cast, and UpdateEditorValues passes each tracked field to UpdateNodeValue wrapped in (object). None of these casts change a value; they are only noise.

The reason each one is removable is plain C# conversion rules. An int constant such as 1 or -1 converts implicitly to float, and true and false are already bool. GameObject.Find returns a GameObject, so casting it to GameObject is an identity conversion. Passing a reference to a parameter typed object is an implicit reference conversion. I remove the casts and leave the literals and calls exactly as they are, so the compiled values match.

The one trap is a cast that looks redundant but is not. Duration is initialised with (float)0.5, and 0.5 is a double literal, which has no implicit conversion to float. Dropping that cast would break the build, so it stays; the same goes for (float)0.2 in the V_Lvles script. I could rewrite those as 0.5f, but that changes the look of the numbers for no gain here, and the task is about removing noise, not restyling literals. I also avoid touching field names, comments or layout, since the goal is a readability pass with no behaviour change.

Two spots need a check before I commit to them. For LatestMaster, the cast only disappears cleanly if the property is declared as GameObject; it probably is, given that its result goes straight into a GameObject field and then has GetComponent called on it, but I still need to look at uScript_MasterComponent to confirm. For UpdateNodeValue, removing (object) is only harmless if there is no more specific overload, for example one taking GameObject or UnityEngine.Object, that would now win overload resolution. I need to look at the master component's overloads; if there is only an object parameter, the call binds exactly as before.

The same cleanup belongs in the sibling level scripts so the codebase stays consistent. In V_Lvles that means the local_22 gate flag, the SpeedFactor fields of -1, which is still an int constant and fine for System.Single, and the bool flags on the play-animation and delay nodes. Other scripts built on the same pattern probably carry the same casts and deserve the same pass, keeping the double-literal casts wherever they appear.

For verification, the project must compile cleanly, which is what catches any cast that turns out to be load-bearing. Beyond that, a test should confirm the initial field values are unchanged: SpeedFactor still 1, or -1 in V_Lvles, the Duration still 0.5, the bool flags still true or false as before. It should also check that the scene lookups still resolve the same objects and that UpdateNodeValue still receives the same references under the same keys, so the editor view of Logo_L1, Main_CameraC and the rest shows identical values.